The AppLocker file rule validator compares the result of CommonValidation.Validate against ValidationBehavior.Validate. Common validation now reports which constraint failed, with CommonValidationConstraint.None meaning the value passed. The user-or-group SID check has to follow that contract so valid SIDs are accepted and invalid ones are still reported. It also carries a using directive it no longer needs.

The SID check in FileRuleValidationExtensions accepts rule.UserOrGroupSid in two cases. The first is when it parses, after trimming, to a WindowsCommonSid that appears in WindowsSidLookupHelper.WindowsSidLookupDictionary. The second is when it passes Mandatory and WindowsSid validation and is at least 7 characters long. The second case compares the result of CommonValidation.Validate with ValidationBehavior.Validate. That comparison no longer fits, because Validate now returns the failing CommonValidationConstraint, or None when nothing fails. The new rule tests assert exactly that, and the version-section check elsewhere is being moved to compare against None. So I compare against CommonValidationConstraint.None here.

I leave the rest of the condition as it is: the Enum.TryParse path and the length bound of 7 or more. I also drop the unused Common.Extensions import, since the string helpers now seem to live under Utilities.Extensions. Callers elsewhere that still compare against ValidationBehavior need a look. A test should pin down that an SID like S-1-5-32-544 yields no error and a malformed SID yields WindowsAppLockerInvalidUserOrGroupSid.